WindowsSoftwareUpdateProviderActionResult in Windows.Management.Update cannot be created from C#. The only way to get one is to wrap an existing native object, so an update provider written in .NET cannot build the action result it has to hand back to Windows. The projection should expose a public constructor that takes the action result, the restart reason, the result code and the extended error, and that activates the runtime class through its WinRT factory. It should behave like the sibling result types in the same namespace (scan result, update result, version), which need the same fix.

Today the class has one constructor, an internal one that takes a WindowsRuntimeObjectReference and passes it to the base. The nested ActionResultActivationCallback derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and exposes a static Instance, but it does not override Invoke, so nothing ever calls into the activation factory. The class also has no reference to the factory interface, IWindowsSoftwareUpdateProviderActionResultFactory. As a result, the parameterized constructor the runtime class defines is missing from the C# surface.

The fix has two parts. First, I add a public constructor taking a WindowsSoftwareUpdateActionResult, a WindowsSoftwareUpdateRestartReason, a uint resultCode and a ulong extendedError. It packs them into a CreateInstance_4Args value and chains to a private constructor. That private constructor calls the base constructor that takes a callback, the IID of the default interface, Agile marshaling, and a WindowsRuntimeActivationArgsReference made with CreateUnsafe(ref args). Second, I override Invoke on the callback. It reads the args back by reference with GetValueRefUnsafe, gets the factory's this pointer through AsValue inside a using, and calls vtable slot 6 directly. Slot 6 is the first method after the IInspectable slots. The two enums are passed as int, the numbers as they are, and an out pointer receives the instance. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR before retval is set. The factory reference is a static property that caches the result of GetActivationFactory for the runtime class name and the factory IID in _activationFactory. I still need to check that this field exists on the class and can be shared this way.

I am not using a generic helper or reflection to activate. The args-reference-plus-callback pattern keeps the arguments on the stack, avoids allocating a closure, and matches what the sibling classes in this namespace are getting at the same time. Using one shape for all of them keeps the code easy to review. This type has only one factory overload, so it needs a single callback. WindowsSoftwareUpdateScanResult and WindowsSoftwareUpdateResult have several overloads and need separate callbacks for each.

There are a few edge cases. The args struct must have fields named actionResult, restartReason, resultCode and extendedError in a layout that matches the constructor. I need to confirm that CreateInstance_4Args is defined on this class with those fields, because the callback reads exactly those names. The enum casts to int assume both enums use a 32-bit signed underlying type, which is normal for WinRT enums but worth confirming. If activation fails, retval stays null and the exception propagates before the base constructor would use the pointer. Since the factory is cached statically, a failed first lookup should not leave a broken value in the cache. I need to check how the ??= behaves when GetActivationFactory throws.

A test should construct WindowsSoftwareUpdateProviderActionResult with distinct values for each argument. It should then read back ActionResult, RestartReason, ResultCode and ExtendedError and check that they round-trip. That catches any wrong argument order or wrong vtable slot. A second test should construct more than one instance, to exercise the cached factory. On a system where the class cannot be activated, a test should check that the constructor throws instead of returning a wrapper around a null pointer.